The child education screen shows duplicate entries after a pull-to-refresh, because reloading page 1 adds it on top of the data already held. Also, while the user is not logged in, closing the screen does not stop the retry loop for fetching data. Reopening the screen can then leave several loops running at once. Refresh should show a clean first page, and closing should stop retries.

The refresh callback passed to scrollView.SetHttpCallback requests page 1, and on status 0 it appends the parsed ChildEducationMsg to saveData before calling scrollViewRefresh. Nothing clears saveData first, so every item already loaded stays in the list and page 1 shows up again after it. currPN is also left at whatever page was reached, so the next load-more probably asks for the wrong page. I'll reset currPN to 1 and clear saveData inside the success branch, right before the add. Resetting there rather than before the request means a failed refresh keeps the existing list on screen.

GetHttpMsgs calls Invoke on itself every second until UserInfo.IsLogin is true. _Close_ is empty, so a closed panel keeps polling, and each reopen starts another loop. Adding CancelInvoke("GetHttpMsgs") in _Close_ stops the loop on close. A test should check that a refresh after several pages leaves exactly one page's data and that currPN is back at 1. It should also check that opening and closing repeatedly while logged out leaves no pending GetHttpMsgs invoke.